The enquiry template selector does not match the ActiveState enum. It names an `InActive` state, but the enum's member is `Inactive`. It also expects a Draft state that the enum lacks. The project needs to build again. Inactive and draft enquiries should show with the inactive template, and active ones with the normal template.

EnquiryTemplateSelector switches on ActiveState. It returns EnquiryTemplate for Active and InactiveEnquiryTemplate for both Draft and InActive. Everything else falls to EmptyTemplate, the blank BoxView cell. The enum only has Active = 0, Inactive = 1 and Unsubscribed = 2, so neither case label resolves. I am adding Draft = 3 to the enum with an explicit number, so the existing stored values keep their meaning. In this selector I change the case and its doc comment to the enum's real spelling, Inactive. I prefer fixing the spelling over adding an `InActive` alias, because one name per state keeps code such as the filter logic (ShowInactive) readable.

Unsubscribed still falls to the default and keeps getting EmptyTemplate. Other places that still say `InActive` probably exist and need a search. A test should pin down the mapping: Active gives EnquiryTemplate, Inactive and Draft give InactiveEnquiryTemplate, and Unsubscribed gives EmptyTemplate.